When the extractor runs on a machine whose current culture writes decimals with a comma, such as German, the physical exam and assessment numbers come out wrong. Pound weights are not parsed and converted to grams as they should be. Decimal measurements and gestational ages can be emitted with a comma instead of a point. Separately, a blood pressure reading with no "/" makes the diastolic exam throw instead of producing nothing. Output should be the same whatever the host culture. A diastolic exam whose reading has no "/" should simply carry no result.

Today every parse and format in these translators relies on the current culture. The pound-to-gram branches call double.TryParse(value, out var weight) with no culture. Under de-DE a value like "150.5" either fails or is read with the point as a group separator. The gestational-age result is built with ToString("##.####"), and the generic numeric path does decimal.TryParse followed by number.ToString(). Both write a comma under a comma culture. The diastolic case indexes bpMeasurements[1]. The existing comment already admits this throws when the value has no "/".

My fix is to pin the invariant culture at every one of these spots instead of changing the process culture globally. The extractor is a library and shouldn't mutate thread state for its callers. For doubles I'll use NumberStyles.Float | AllowThousands, and for decimals NumberStyles.Number. Formatting gets CultureInfo.InvariantCulture too, so "38.5" round-trips exactly. The same pattern probably exists beyond this file. The lab result translator has an identical decimal parse and format, and TranslatorExtensions has a double parse, so both need the same treatment. I'll grep for other bare TryParse or ToString calls on numeric values, which still need a look.

For the diastolic case I'll check bpMeasurements.Length < 2 and set result to null. A lone number can't honestly be called diastolic. Defaulting it or reusing the systolic value would invent data. I need to confirm that whatever consumes result copes with null. The test's p.Result?.Value suggests the exam is kept with no result rather than dropped.

One edge case is AllowThousands. It means "1,234" parses as 1234, which seems right for invariant input. The test should set CurrentCulture to de-DE and check several things: the gestational-age assessment yields "38.5", height stays "64.5", and a pound weight converts to "68265.65" grams. It should also check that a blood pressure with no "/" gives the diastolic exam a null result rather than throwing.